The cmap entry and subtable accessors have meaningless names such as mrv, mrw, msb, rtu and mfr. Readers cannot tell which one returns the platform ID, which returns the encoding ID, and which serializes. They should have descriptive names so the cmap code reads clearly.

Inside Header, the CmapEntry methods mrv, mrw and msb only delegate. The first two return the subtable's platform and encoding IDs, and the third serializes the subtable into data and dataLength. CharMapBase exposes the same IDs as rtu and mfr. The doc comments explain the purpose, but every call site reads as noise. That includes the platform/encoding filter in the mapping loop, the record writer, and the switch in CharacterMapTable. It is easy to mix up which one is the encoding ID. I'm renaming them to GetPlatformId, GetEncodingId and SerializeSubtable. Because the entry and subtable getters now share names, the delegation reads naturally. Converting them to properties is another option, but keeping them as methods keeps every call site a mechanical rename.

This is purely a rename, so behaviour must not change. The order in which the writer calls the methods stays as it is: serialize first, then write the two IDs. The conditions comparing against 0/3, 1/0 and 3/1 also stay exactly the same. Every caller of the old names has to move with the rename, and other files probably also call them, so I still need a full build to catch stragglers. Existing cmap round-trip tests should pass unchanged. A test could check that the written platform and encoding IDs match the subtable's.